The Twitter access test class is doing more than it should. Besides checking REST access against the local social server, it runs a stream collection test that waits on a three-second timer, and its constructor repoints the static stream URL for every test in the class, even though only that one test needs it. That makes the class slow and leaves global state changed for other tests. I want this class to cover only the REST access checks against the local server, and nothing else.

Right now the constructor finds a free port, starts a SocialServer with the sample data, sets TWITTER_API_URL, and also sets StreamCollector.StreamUrl to the local filter endpoint. That static assignment runs before every test in the class. Only StreamCollectorStoresTrackedTweetsUntilCancelled uses it. That test spins for 3000 ms through a CancellationTokenSource, calling collector.Wait in 500 ms slices. It then checks that there are no errors and that a private ListStore collected "mediadesk" and "skywatch" in that order. So the cost is wall-clock time, order-sensitive output, and a static left pointing at a server that is disposed after each test.

I'm taking the streaming test out of this class, together with its ListStore helper and the StreamUrl line in the constructor. I'm not keeping the test and moving the static setup into it, because that still leaves the timer-driven loop and the global mutation in a class whose other tests are quick request/response checks. Whether streaming coverage gets a home elsewhere still needs a look; I won't assume it does. The rest of the test suite is being tidied in the same pass, with per-test HTTP listeners folded into a shared JobTests.Serve helper, so this fits that cleanup.

Once the test is gone, the usings for System.Collections.Generic, System.Linq, System.Threading and CalvoMex.ApiStream have no users, so they go too. The remaining tests, including the one that expects "Could not authenticate you." from CheckConnection, should compile and behave as before. Nothing new needs pinning down here. The check is simply that the class builds with no dangling references to StreamCollector or IResultStore.